The configuration manager and its neighbours in the access engine are hard to read because of misspelled and vague names: a private check called SupportTrasactionNumber, a type mapper called GetDataTypeFromG7ParamDetaType, a flag named branchEqaul, and generic locals like xmlAtr, tmpArr, bn, bp and isTrue. The range-validation code also wraps nullable numbers in ternaries that re-test HasValue inside branches that already tested it. I want these names corrected and made descriptive, and the redundant conversions simplified, so the code reads clearly. Behaviour must not change at all.

This is a readability pass, not a behaviour fix. In the configuration manager, several private members and locals carry typos or meaningless names. SupportTrasactionNumber decides from the device model whether transaction numbers are sent. GetDataTypeFromG7ParamDetaType maps a G7ParameterType to our DataTypes and falls back to TEXT. The group-naming loop tracks a misspelled branchEqaul while comparing GID paths element by element. GetAttributeValue calls its attribute xmlAtr. None of this is wrong at runtime, but every reader has to decode it.

The range-validation block is the one spot where I am touching expressions, not just names. Each branch is already guarded by uintValue.HasValue, wordValue.HasValue and so on, yet inside it the code converts the value as X.HasValue ? (decimal?)X.Value : null. The inner test can never be false, so the ternary adds nothing. Assigning the nullable straight to decimalValue relies on the lifted implicit numeric conversion to decimal?, which exists for uint, int, byte and, probably, whatever type wordValue is (it looks like ushort; I'll confirm it compiles). The result is identical: a non-null value gives the same decimal, and null cannot reach these branches anyway. I am keeping the if/else-if chain rather than collapsing it into something like a chain of ?? operators. Its order sets which source wins when more than one is present, and restructuring it would make that priority less obvious in a change that should be trivially reviewable.

For the renames, I am choosing SupportsTransactionNumber and GetDataTypeFromG7ParameterType, and fixing branchEqual. Both methods are private, so their only callers should be inside this class: the device-configuration read path and the parameter loop in group construction. I'll search the class for every call site, and also check that nothing in the project reaches these methods by name through reflection, although that seems unlikely for private helpers. The configurator's SendTransactionNummber property is also misspelled. It belongs to another type, though, and renaming it would spread into that class and its users, so I am leaving that assignment target alone in this pass.

The same kind of cleanup goes into a few sibling files so the engine reads consistently. In the device scanner, tmpValue, tmpArr and tmpSettings become maskPart, maskParts and scanSettings in both the synchronous and asynchronous scan methods. The terminal wrapper's getters stop returning value, found and isTrue, and name the locals after the property they mirror. In the time-sync configuration, the loop variables bl, bn and bp become ipAddress, net and ip. These are all local or loop variables, so the compiler catches any missed reference.

On edge cases, the things worth guarding are the ones that must not move. The subnet check still requires four dot-separated parts that each parse as int. The GID path comparison still requires equal length and element-wise equality in order, so [0,3] matches [0,3] but not [0,3,1] or [3,0]. GetAttributeValue still returns null for a missing attribute. A null device model still makes the transaction-number check return false. The bounds check that follows decimalValue keeps its inclusive comparison.

For tests, I would pin down the validation path with each numeric source type: a value at each inclusive bound passes, and a value one outside fails. With a 1..100 range that means 1 and 100 pass, 0 and 101 do not. I would add a case where no numeric value is set, so decimalValue stays null. For the type mapper, a test should check a few known G7 parameter types plus an unlisted one that should come back as TEXT. For transaction-number support, a test should cover a supported model, an unsupported one and null. Existing tests should pass unchanged, since nothing observable differs.